Three places that set an expense's folder from its status cast the result of getExpenseFolderFromStatus to int: submission to Requested, the Not_Approved case, and the approval response. The cast looks redundant and makes readers wonder whether a conversion really happens. Folder assignment should read plainly, with the same stored values and no change in behaviour.

Right now each of the three spots assigns DB_Expense.status and then sets DB_Expense.folder to this.getExpenseFolderFromStatus(DB_Expense.status), wrapped in an explicit int cast. They are the move to Requested before the limit checks, the Not_Approved branch where no approval is required, and the approve-or-cancel path after a response. The folder field already takes an int, because the cast result is stored in it. If getExpenseFolderFromStatus already returns int, which is probably the case, the cast does nothing. I need to check its signature before dropping the cast. If it returns an enum, removing the cast would either fail to compile or silently depend on folder being that enum type.

I'm deleting the cast in all three places instead of wrapping the call in a helper, since the call itself is already the shared helper. The status assignments keep their own enum-to-int casts, because those really do convert. Nothing else needs to change. The build is the main check. A test should confirm that each path still stores the same folder value for Requested, Not_Approved, Approved and Cancelled.